The Locations / near-me screen has several faults. Leaving the Map tab for Details and coming back can leave the earlier map fragment in place next to a new one. On a phone shared by more than one account, a store another account favourited counts as the signed-in member's favourite, and starring it can disturb that account's row. A store whose address has a second line does not shrink the address text to fit. The address handed to the maps app is only partly URL-encoded. Each of these should behave correctly and be covered by tests.

The existing near-me tests cover ordering, the favourites "none" layout, details and the maps hand-off. None of them covers going back to the Map tab, favourites belonging to another account on the same device, or a two-line address. The maps hand-off test currently expects "geo:0,0?q=4500 Plano Pkwy%20Plano,%20TX". That value encodes the join between street and city and the space after the comma, but leaves the spaces inside the street as raw spaces. The test locks in a half-encoded query. I am changing it to expect "geo:0,0?q=4500%20Plano%20Pkwy%20Plano,%20TX", so the whole query is encoded the same way. The builder in the app has to change with it, probably by encoding the full string once instead of joining pieces that are partly encoded already.

For the map, my guess is that the Map tab adds a new fragment under the tag "map_fragment" each time it is chosen, without taking off the one already there. The test opens Locations, Map, and takes the fragment found by that tag. It taps "nearme_btn_details" and then "nearme_btn_map", and looks the tag up again. The two lookups must return different instances, the first must no longer be added, and the second must be. To check that the screen really shows one working map, the first child of "nearme_lay_contentlayout" should be a MapView with two markers. Replacing the fragment, rather than reusing it, fits the way the tab already seems to rebuild the content.

For favourites, the lookup by location id probably ignores the account id. A row with accountId equal to StaticUtilities.StaticAccountIdInt + 1 would then make the store look starred for the current member, and the star's delete or update could hit that row. The test inserts that row directly and asserts that GetFavoriteLocation(locationId) returns null for the current member. It then taps the star on entry 1. The star writes on its own thread, so the test polls GetFavoriteLocations for up to 20 rounds of DeviceHost.Wait(100) before asserting the new row exists. Last, deleting the other account's row must return 1, which shows that row was left alone. A finally block deletes it again and forgets favourites, so a failure does not leak state into other tests. The repository's lookups and deletes need to be scoped by account, and the call sites in the star handler still need a look.

For the address, the details view should scale the text size to three quarters when the address has a second line. The test opens details for store 0 and records the one-line TextSize of "near_me_details_address". It closes details and opens store 1, checks that the text is "4500 Plano Pkwy\nSuite B", and asserts the size is the one-line size times 0.75, to three decimal places. Measuring against the app's own one-line size keeps the test independent of density and of the exact size set in the layout.

Other suites are being extended in the same pass: coupons, planets and loyalty, for countdown leaks, crashes and lost server errors. These near-me tests follow their patterns: waiting on background writes, and cleaning up in finally blocks.